When an admin opens the orphan categories page to associate orphans (the page is reached with isoc=1), categories that have no association are not listed. This should be fixed so the admin can see and associate them.

In the orphan-categories code-behind, _categories is filled only inside an earlier conditional branch. When the page is opened with isoc=1 to associate orphans, that branch probably does not apply, so nothing fills the list and no orphaned categories appear. There is already a service call that fits this need, GetOrphanedCategoriesBySiteIdPagedList. It takes the current site id, the paging start and end, searchCategoryId and orphanCategoryname. I'll add an else branch that calls it, so the other path does not fall through to an empty result. I would rather reuse that paged query than build the list by hand in the page, because then paging and the name filter behave the same on both paths.

For the test, I'll sign in as admin and insert a category with site_id 1 and category_type_id 2. Its name gets a unique suffix so it never matches existing data. Then I'll request OrphanCategories.aspx?isoc=1 and assert that the response contains that name, with the page HTML as the failure message. I still need to confirm that a bare insert like this one counts as orphaned to the service query.